In the property table, renaming a key to a name that another row already uses overwrites that other key's value, but the other row still shows. The table then lists more rows than there are properties. The table should stay consistent with the property map after such a rename.

Today setIdentifier removes the old key text2 from dialog.nodeProperties and puts the value under the new name text. It then maps the edited row to the new name in rowPropertyRelations and fires a single cell update. If text already names another property, that put replaces it, so the map shrinks by one. rowPropertyRelations, though, still has an entry for the replaced key's row. That row now points at the same name as the edited row, and the view shows a stale duplicate.

I plan to detect this case by comparing rowPropertyRelations.size() with dialog.nodeProperties.size() after the put. A mismatch means a key was replaced. In that case I call upDateIndexes() to rebuild the row mapping, fire fireTableDataChanged() since rows can shift, and return early. Patching the single row would leave the orphan behind. Rebuilding probably renumbers rows, so the doc comment must say the row number is kept only when no other key is replaced. A test should rename onto an existing key and check that the row count drops by one and that every row maps to a distinct, existing key.